When a banner is shown a second time, for example moving from a bottom banner to a top one, the previous AdMob banner is never released. It stays alive natively, and it may keep showing or leaking. Each banner init should leave exactly one live banner, with any earlier one properly destroyed first, so that repeated show calls don't pile up ad views.

Each of the four init methods (InitSmartBannerAtTop, InitSmartBannerAtBottom, InitBannerAtTop, InitBannerAtBottom) builds a new BannerView and overwrites AdmobBanner. Whatever banner was there before is never destroyed. Dropping the managed reference doesn't tear down the native view, so the old banner probably survives alongside the new one. Hiding first isn't enough, because a hidden view still exists. The fix is to destroy the existing banner, when AdmobBanner is non-null, right before each new one is created.

I could factor that into a shared helper. But the four methods are short and already repeat their create-and-load steps, so an inline null check keeps them uniform. The null check covers the first call, when no banner exists yet. Destroying a banner that was already hidden should still be fine. A test should show a smart bottom banner, hide it, then call ShowBannerAtTop and assert the output reports "(SmartBanner at Bottom) destroyed". That pins down that the old view goes away when the position changes. I still need to check that ShowBannerAtTop goes through one of these init paths.